In the stress diagram viewer, every time the stress drawing is rebuilt, the previous curve shape is cleared, but the blue stress lines and the σ value labels from earlier passes remain on the canvas. Repeated layout or redraw passes stack duplicate lines and overlapping text. Each pass should show exactly one set of stress lines and labels, matching the current data.

At present the drawing routine does remove `objStressesShape` from `Children` before redrawing, so the curve itself does not stack; a comment there says as much. But inside the loop over `_StressesSettlementList` it also creates a blue `line` and two `TextBlock`s (`txtSi` and `txtDi`) for each entry and calls `Children.Add` on them. Nothing ever takes them out again, so every rerun leaves the old ones in place and adds new ones. Since the routine evidently runs more than once (hence the existing shape cleanup), the children accumulate. Calling `Children.Clear()` is not an option, because the panel probably holds other elements, such as the formation line, that belong to other code.

I'll add a field, a `List<UIElement>`, that records every element this routine adds. Right after removing the shape, I'll remove each recorded element from `Children` and clear the list. The loop then adds each new line and both text blocks to the list as it creates them. Removing an element that is already gone is a no-op for a UIElementCollection, so an external clear doesn't break anything. The list is initialized at its declaration, so the first pass, and any early return after the formation check, are both fine. A test should run the routine twice on the same data and assert that the child count doesn't grow and that there is one line and two labels per settlement entry.